On the HTML page, tapping a PDF link works the first time the page is shown, but after I navigate to another page and come back, PDF links stop opening. PDFs should open every time the page is visible, and only once per tap.

Right now HtmlPage subscribes to the "this is a pdf" message from App only once, in its constructor, using an inline async lambda. There is also an OnDisappearing override. It probably unsubscribes from that message, which would explain the symptom. The constructor never runs again when the page comes back into view, so nothing restores the handler and the message falls on deaf ears. Moving the subscription entirely into OnAppearing would be an option, but the constructor subscription is harmless, so I'll keep it. I'll store the lambda in a field, openPdf, and reuse the same delegate in OnAppearing.

On first display the constructor has already subscribed and OnAppearing runs as well. To avoid registering the handler twice, which would open the PDF twice, OnAppearing unsubscribes before subscribing again. The body of the handler stays as it is. A test should navigate away and back, send the message, and check that the handler runs exactly once. It should also check the same on the very first appearance.